When a gear card is played, its slot keeps holding that card while the use animation fades it out. In that window the same card can be dragged and played again. If two cards are played close together, the wrong slot or the wrong next card can also be spawned. Each played card should leave its slot at once, and each slot should receive its own replacement.

Today UpdateCardList stores the handler in m_usedCardHandler and the incoming card in m_nextCard. Between those two stores it starts PlayUseAnimation with OnSpawnNewCard as the callback. The handler still carries its CardData for the whole fade, so the player can drop it again. Because both fields are shared, a second play before the first animation ends overwrites them. The first callback then spawns the second card, or spawns into the second slot.

My fix is to call SetNextCard(null) on the handler straight away so the slot is empty during the fade. I also pass a delegate to PlayUseAnimation that captures _cardHandler and _nextCard and writes them to the fields just before OnSpawnNewCard runs. That lets me keep OnSpawnNewCard unchanged. I probably need to check that SetNextCard accepts null and that nothing reads CardData from an empty slot. A test should play a card, try to drag the same slot again mid-animation, and expect no effect. It should also play two slots quickly and check each one gets its own next card.